Now that Stmt prints its whole tree from ToString, the configuration-exploring test in the Quartz compiler tests no longer dedupes reliably. For the loop examples the printed follow-up does not repeat, so configurations stop merging. The test must keep telling configurations apart as it did before.

The exploration loop dequeues (mine, lbl, rest) triples. It skips any triple whose key is already in seen, and the key is built from the active labels, the label list and the string form of rest. Stmt is now marked with union-case mapping attributes, and a new test checks that ToString prints nested cases such as "Sequence" and "Conditional (a, ...)". Before that, rest's string was probably coarse, likely no more than the case. Now it carries the full printed tree, and for the loops it differs from one visit to the next. Equivalent configurations therefore stop collapsing, so the configurations count grows and the loop may not finish.

I will key on rest.Tag, the union case, and leave the label parts as they are. That brings back the old granularity on purpose. I prefer it to hashing or trimming the printed tree, which would tie the test to how the tree is printed. I will add a comment saying why Tag is used. Whatever the test asserts about configurations, and the fact that it finishes for the looping modules, is the thing to check still holds.